When the hero shop level-up gauge plays with a shortened fill step, each fill still waits 0.3s before it starts. The pause between fills stays fixed, so the animation drags and looks uneven. The delays should scale with the step duration so shortened playback stays tight.

Today the animator queues one DOScaleX fill to 1 per gained level. Each fill lasts LevelAnimCount and is delayed 0.3f * i. A final tween to afterPercentage follows, delayed 0.3f * levelUpValue. The tween length follows LevelAnimCount, but the spacing is hardcoded. When LevelAnimCount is shorter than 0.3, each fill finishes early and the bar sits idle until the next delay comes due. I would rather not add a separate spacing constant. Tying the delay to LevelAnimCount makes each fill start as the previous one ends, which is what a chained gauge should do. The shared LevelUpTextValue counter still steps up in completion order. When levelUpValue is 0, the final tween still starts immediately.

The DictionaryPanel exp gauge uses the same 0.3f stagger with basicTime, so it needs the matching fix. A test should check that the fill delays equal step * i, and that the last tween starts at step * levelUpValue.